The test harness carries small pieces of noise: a loop in the track registration copies its variable for no reason, a test keeps a local it never uses, layer and control ids are written as bare numbers, and some comments read ambiguously. Tidy these so the code says what it means, without changing any behaviour.

In the track registration, the foreach over locations copies each l into a local loc before the lambda passed to EngineHost.registerLevel captures it. That copy guards against the old shared-loop-variable capture. Since C# 5 every foreach iteration gets its own variable, so capturing l directly gives each registered level its own location. The project's compiler is probably well past C# 5, but I should confirm the language version before dropping the copy. Locations whose build is null are still skipped. The comment above the three extra time races says they "make" the 16 gold cups, which suggests they alone add up to 16. I'll reword it to say that with them the map holds the 16 cups hasAllGolden expects.

The same tidy pass covers other files. Drop the unused opp local in CombatTests. Build HIT_LAYERS from CAR_LAYER rather than 8. A const declared later in the class is fine in C#. Make the RaceTests preference checks use SteeringMethod.STEERING_WHEEL instead of 1. The existing tests should pin down that behaviour is unchanged: loading each track level must still build the location with the matching levelId.